Conditional deletes in the event platform HTTP helper do not behave as intended. When a caller passes an etag to DeleteAsync, the request currently means "delete only if the resource has changed", not "only if it still matches". Deletes should succeed only when the server's current etag matches, so stale clients cannot remove newer data.

DeleteAsync builds an HttpRequestMessage with an absolute requestUri, and when an etag is supplied it adds it to Headers.IfNoneMatch. Its doc comment says this mirrors PutAsync. For a delete that is backwards. If-None-Match makes the server act only when the current representation does not match, so a caller holding the latest etag gets refused. A caller with an outdated etag could go ahead and delete. The optimistic-concurrency intent of passing an etag to a delete is "proceed only if unchanged", which is If-Match.

I'll switch the header to IfMatch and update the summary so it no longer points at PutAsync. I'm leaving PutAsync alone. If-None-Match can be valid for a put, for example as a create-only guard, and I haven't confirmed its intent. The null-etag path still sends an unconditional delete. A test should check that a supplied etag ends up in the request's If-Match header and that If-None-Match is empty. It should also check that no conditional header is sent when etag is null. Existing callers that relied on the old behaviour probably need a look.